A connection string entry with no providerName cannot be opened under Mono, because Mono leaves the provider name empty where the framework defaults to SqlClient. Such settings should open with SqlClient, and an unreachable server should produce the usual "no connection to the database" error.

Right now the connection manager passes ConStrSetting.ProviderName straight to DbProviderFactories.GetFactory. On the .NET Framework a connection string setting without providerName reports SqlClient as its default. Mono leaves the name empty, so the lookup has no provider to resolve and presumably fails. That failure reaches the caller untranslated, because only SqlException gets translated further down. I'll map a null or empty name to "System.Data.SqlClient" at the GetFactory call and pass any explicit name through unchanged. I'm not normalising this earlier in config loading, because this call is the only place the name matters. An unregistered explicit name should still reach the caller as it does now.

The test uses a setting with no providerName and a data source that can't be reached, 127.0.0.1 on port 1, with a short connect timeout. It asserts that the message contains "keine Verbindung zur Datenbank". That proves SqlClient was picked and that its SqlException went through the existing translation path.